The photo panel's share button can't be reached in the scene built for headless tests. The panel stays hidden from the start, and it also sits under the other panels as something that takes the pointer. A tap on the share action never happens, so the screenshot-to-PNG share path goes untested. The panel should show from the start and let taps through to its button.

In MakePanels, every name in drawOrder becomes a UI object under the canvas. Only "mainPanel" is active at first. Every panel gets an Image whose raycastTarget is true unless the name is in openPanels. Today openPanels holds the two mode HUDs, goldPanel and EffectGoldGiftPanel. That leaves takePhotoPanel in two bad states: it starts inactive, and its background takes the pointer. Nothing in the game scripts probably ever shows or hides that panel, so it has to be active from the start the way the home panel is. Its background must also stop swallowing taps meant for its share button or anything beneath it. I'll add it to the initial-active condition next to mainPanel and put it in openPanels, and I'll update the comment and the summary so they say why.

The test should start at home and tap ShareScreenShot.Share. It should check that the output says it would share "shared img.png" in the temporary cache path. It should also check that the file begins with the PNG signature and holds the screen's width and height in the IHDR. The mainPanel behaviour is unchanged.